The dialer view's code-behind is hard to read because its locals carry throwaway names such as `val`, `newVal`, `nt` and `num`, all used for different things. The same name stands for a single keypad digit in one handler and a whole number in another. There are also leftover temporaries that only copy a value before passing it on, and a cast that does nothing. I want the handlers easier to read and review, with names that say what each value holds. Dialing, keypad tones, number formatting, caret placement, rate lookup and contact creation must all behave exactly as they do now.

The handlers in this view reuse vague local names across very different roles. In `KeypadButton_Click`, `val` is the button's `Tag` string, passed to `ActiveCall.Dial`. In `DialButton_Click`, `val` is the first character of that tag, appended to `currentNumber` and fed to `formatter.InputDigit`. In `CurrentNumber_TextChanged`, `newVal` is the digit-only copy of the textbox text, and `nt` is the formatter's output after every digit is fed in again. The delete handler repeats the `nt` pattern, and the rate check calls the parsed result `num`. None of these names tells a reader whether they are looking at one character, raw digits or formatted text. That distinction matters, because the caret logic depends on counting digits versus separators.

I plan a pure rename. The keypad tag becomes `digits`, since it is a string that can be dialed as a sequence. The single dial character becomes `digit`. The filtered textbox contents become `digits`. Formatter output becomes `formatted` in both the text-changed and delete paths, and the parsed number becomes `phoneNumber`. The names then match the comments already in the file, which talk about digits before the caret and about reformatted text. I am not touching the logic, such as counting `currentNumberPosition`, the backspace-over-separator adjustment, or `currentText` being set before `NumberTextbox.Text` to stop re-entry. The comments also stay as they are.

Two spots hold a temporary that only copies a value. `string val = contactValue;` is passed straight to the `Contact` constructor, and `string val = this.currentNumber;` is used the same way. I can pass `contactValue` and `this.currentNumber` directly. In both cases nothing sits between the copy and the constructor call, with no await and no assignment, so reading the field at the call is the same as reading the copy. The `(bool)` cast on `"() -".Contains(currentText[caretLocation])` goes too. That `Contains` call already yields a bool, so the cast is noise and dropping it does not change the condition.

I considered going further. I could pull the repeated clear-then-feed-every-digit formatter loop into a helper, or call `GetRegionCodeForNumber` once instead of twice. Both are reasonable, but they change structure rather than names. I would rather keep this change trivially reviewable, so those stay as separate work.

The risk in a rename is collision. Within `CurrentNumber_TextChanged` I still need to confirm that no other local, field or lambda parameter is already named `digits` or `formatted`. `c` appears both as a lambda parameter and as the loop variable, and I am leaving it alone. I also need to check that the class has no member called `phoneNumber` that the new local would shadow confusingly. Since the file's other changes are confined to these handlers, nothing outside needs updating, though a quick search for the old names is cheap.

Behavior should be identical, so tests need to pin down what already works. Entering digits through `DialButton_Click` should produce the formatter's display text. The example in the comments should hold: with "(555) 1" and the caret just after ")", a backspace drops the last 5. Caret position 3 in "(555) 123" should land at index 4. The delete button should remove one digit and reformat the rest. Keypad presses during a call should pass the tag string to `Dial` unchanged. Saving a new contact should store it under the raw `currentNumber` or `contactValue`, just as it does today.